Several model classes declare date and time fields as plain strings, including the job-scheduling fields JobStartDate, JobEndDate, JobEndTime and mcJobEndDateTime. Callers have to parse and format these text values themselves. The data contracts should carry real date/time values, so that values are typed, comparable and serialize consistently.

In this job model, JobStartTime is already a DateTime, but JobStartDate, JobEndDate, JobEndTime and mcJobEndDateTime are strings. The same mix turns up across the Model namespace: closure, opening, validity, declaration and proof dates are strings sitting next to real DateTime fields. A few numeric-looking fields, such as pincodes, are strings too. I'm switching these [DataMember] properties to DateTime, and the numeric ones to int, rather than adding parallel typed properties or parse helpers. Duplicates would leave two sources of truth, and the contract should describe what the data actually is.

DateTime is a value type, so an unset field becomes DateTime.MinValue instead of null. Anything that checked for null or an empty string needs a look, and I may need DateTime? where a value is truly optional. Every caller that assigns or reads these properties as strings (data mapping, formatting, scheduling logic) will stop compiling and has to be updated. Serialization also changes, so clients of the data contract must agree on the new format. A test should round-trip a job through DataContract serialization and check that start/end dates and times are preserved, including the case where they are unset.